Two components misbehave. PublishEventButton cannot publish an event class that lives in a different namespace, or any class named in full, because it puts its own namespace in front of whatever EventClassName holds. EditorFunctionExecute still runs its event after the delay even when its object has been destroyed in the meantime. I want full type names to resolve as written, and destroyed timers to stay silent.

Today PublishEventButton builds the type it creates from GetType().Namespace plus "." plus EventClassName. An assembly-qualified name such as "BindingEvents.Ping, Tests" therefore turns into a nonsense name, Type.GetType returns null, and Activator.CreateInstance fails. The existing comment in the code also points out that Check looks EventClassName up without that prefix, so the two paths do not agree. The fix is to pass EventClassName to Type.GetType unchanged and leave namespace and assembly qualification to whoever fills in the field. Any existing setup that depended on the implicit prefix probably needs its names written out in full, and I should check what Check does with the new style of name.

EditorFunctionExecute subscribes to Observable.Timer and throws away the IDisposable it gets back, so the callback runs Execute on a destroyed object. I'll store that subscription in a field and dispose of it in OnDestroy, with a null check because InvokeAfter of zero or less never creates one. My tests: a Ping class in its own namespace, published through its full name with a boolean property set, which must reach the listener with Loud true. Then two timers of one second, one of them destroyed before the wait, where only "Kept" may fire.